The HC setting panel shows a live motor position that is fed from the position event, but the event's field for that value is named and documented as a "zero" reference. Readers of the view model, the event class and the trace log get the impression that the panel shows a zero offset rather than the motor's real position. I want the naming to say plainly that this value is the motor's actual position, alongside the Con position. The panel's own motor field should also read as a motor identifier, not a generic index. This avoids confusion with the separate zero-setting commands.

Right now the view model stores its motor as `_index`, and `PowerUnit_MotorActPosEventHandler` copies `e.MotorZero` into `MotorConRealPos` whenever `e.MotorId` matches. On the publishing side, the motor model fills `MotorZero` from `iD20_RealPos` for Motor1 and `iD36_RealPos` for Motor2. Both are real-position readings. The trace line already labels the value "MotorPos". So the data is a position, and only the name and the summary ("zero reference and a position value") are wrong. That matters because this panel also has commands that call `Set_MotorZero` and `Set_ConZero`. A field called MotorZero on the event reads as though it reflects the result of those commands.

I am renaming the event property to `MotorPos` and rewriting its summary to say it carries the real position and the real Con position. I prefer a rename over adding a new property next to `MotorZero`, because two names for one value would leave the confusion in place. In the view model I am renaming `_index` to `_motorId`, which matches the constructor parameter. I am updating every use: `Set_StartPos`, `Set_Auto_Calib`, the getters in the constructor, the event filter, `Set_MotorZero` and `Set_ConZero`. Behaviour should not change. The same motor id is passed to the same calls, and the same integer flows into `MotorConRealPos`.

`MotorActPosEvent` is a public class, so every reader and writer of `MotorZero` has to move together. That includes the two `PublishActPosMessage` calls and the trace string. There are probably other subscribers elsewhere that still need a search. Any object initialisers that still use the old name will fail to compile, which helps catch them. A test should publish a `MotorActPosEvent` for Motor1 and for Motor2 and check two things. A panel built for the matching motor shows `MotorPos` in `MotorConRealPos`. A panel for the other motor leaves its value unchanged.